When an estimate-2 install item is paired with its removal half, the code reports that removal half as an unmatched summary item. It does this even when the removal item is already matched to an estimate-1 item. The result is a spurious or duplicate "removed" row in the comparison report. Only genuinely unmatched removals should appear.

Right now, when act2 is "+", I build the "-" key with ItemComparison.BuildKey(sID2, "-"). If that key is non-null, is not in items2AlreadyProcessed, and is in sumIDs2, I add a non-matched result via CreateNonMatchedSumItemResult and mark the key processed. Nothing checks whether that removal key already has a partner on estimate 1. So a removal that the matching step did pair with an estimate-1 item can still be emitted as an orphan. That gives the report a wrong extra line.

The fix is one more guard: skip the key when matches.FindEst1KeyfromEst2Key(sisrd2, ...) finds an owner. I don't need the out value, only the boolean. Putting the guard ahead of the sumIDs2 check keeps everything in one condition. I considered adding matched keys to items2AlreadyProcessed earlier instead, but that would change processing order elsewhere, so I'm not doing it. The parallel comparison code in the other project has the same pattern and needs the same guard. A test should cover a replace pair whose "-" side is matched to estimate 1 and assert that no non-matched result is produced. A second case should have an unmatched "-" side and check it is still reported.